The rocket controller no longer compiles after the project's types were gathered under the BrilaRia namespace. Both places that move the rocket with transform.Translate pass the bare name BrilaRia where a Space value belongs. The camera-aiming code also does not compile, because half the rocket's SpaceObjectXML.Height is not produced as a float for the Vector3. The file needs to build again, with the rocket moving along its forward or up direction in world coordinates and the camera still aimed at the rocket's mid-height.

Two calls need fixing. One is the take-off branch of the status switch. The other is MoveRocket, which clamps speed to MaxVelocity rather than 600. Both build a velocity vector from transform.forward or transform.up, depending on UseForward, then call transform.Translate with BrilaRia as the second argument. That is the namespace name, not a Space value. It probably came from a broad rename of the old namespaces into BrilaRia. Nearby files show the same rename, with their using Utilities lines becoming using BrilaRia.

I pass Space.World rather than Space.Self. transform.forward and transform.up are already world-space directions. Translating in Self space would apply the rocket's rotation to the vector a second time and send it off at an angle. World space moves it straight along its nose or top.

The camera lines divide SpaceObjectXML.Height by 2f inside new Vector3. The height is evidently not a float, so the result does not fit the float parameter. I cast Height to float before dividing, in both the take-off case and the default case. The orbit-line code does the same with Length. The rest of the expression stays as it is: the offset vector times transform.localScale.y, added to the position, minus the camera's position. The y < 0 crash check after MoveRocket's translate also stays.

A test should check three things: the script compiles, a rocket tilted away from upright advances along its own up or forward axis in world space, and the camera's look direction points at the height-scaled mid-point.